This is a readability cleanup in the mod UI code that handles position definitions and agent dragging. A few spots use throwaway names that say nothing about their contents: a generic `vector` holding an agent's screen-space position, and a redundant `array` copy before iterating the job definition proxies. Future maintainers have to stop and work out what these hold. The goal is clearer naming with identical runtime behaviour.

When the positions are populated, the code copies `memberJobDefinitionProxies` into a local called `array` and then runs foreach over that local. The copy adds nothing, since it is only a reference to the same array. I can iterate `memberJobDefinitionProxies` directly, and each `positionScope.TakeOne().SetData(this, memberJobDefinitionProxy)` call still receives the same elements in the same order. In the drag code, two places compute `Cam.WorldToScreenPoint(currentDragAgent.transform.position)` into a variable named `vector` and subtract `Input.mousePosition` from it to get `mouseOffset`. One place is when the drag starts. The other is after a successful raycast moves the agent to `hitInfo.point`. Renaming the variable to `screenPosition` makes the existing comment about the screen offset read naturally.

I considered pulling the repeated offset calculation into a helper, but that changes structure rather than naming. I'll leave it for a separate change. Neither edit should change behaviour. The element type and order of iteration stay the same, and the offset math is untouched. The renamed variables are method locals, so nothing outside these blocks refers to them. A quick manual check would confirm this: open the panel, see that the positions list fills as before, then drag an agent normally and with left Ctrl held to rotate. The agent should not jump to the cursor when the drag starts.